The colour tween on a GUI text always runs between green and red, no matter what colours are passed to setFromColor or setToColor. The per-channel speeds and the check that stops the tween both use the fixed red and green values. setToColor also repaints the text with the target colour at once instead of tweening toward it. Callers need the text to tween between the colours they actually pass in, starting from the "from" colour and stopping at either end.

Right now changeSpeed works out each channel's speed from Color.red minus Color.green over duration. The end test in Update compares tempColor against Color.red and Color.green. So the values handed to setFromColor and setToColor affect what is drawn at the moment of the call, and the from alpha can scale duration, but never the end points of the motion. setFromColor at least makes sense as a starting point, because it sets guiText.color to the from colour, with alpha forced to 0 and duration scaled when the input alpha is below 1. setToColor, though, writes the target colour, with alpha 0, straight onto guiText.color. That jumps the text to the end state and leaves nothing to tween.

The fix is to keep the two endpoints in fields that start as green and red, so anything that never calls the setters behaves as it does today. setFromColor and setToColor store their adjusted colours there before calling changeSpeed. changeSpeed and the stop condition read the fields in place of the constants. setToColor should stop touching guiText.color, because the current colour is the tween's start and the target should only be reached through Update. I could have added parameters to changeSpeed, but the stop test in Update needs the same endpoints every frame, so fields are simpler. Both setters force alpha to 0, so the alpha speed comes out as 0 once both are called. The stop test still compares only r, g and a with >= toward the "to" colour and <= toward the "from" colour, so it assumes each channel rises from "from" to "to". That assumption still needs a look for other colour pairs.

A test should set custom from and to colours, check that the text starts at the from colour, and check that a call to setToColor leaves the displayed colour alone. It should then advance frames and check that the tween moves toward the target and stops there rather than at red.